Finished structures from generated maps sometimes show the "no walk path" hover icon, even though they are complete. A routine started while a structure is placed and then autocompleted runs before completion and reads stale state. Generated structures should show their real status.

Right now YieldRoutine pushes the routine onto its stack and goes straight into the stepping loop, so the routine's first step runs at once, in the same frame and inside the call that started it. A CBuildable on a generated structure starts its reachable status routine when it is placed, and the structure is autocompleted right after that. The routine's first step sees an unfinished building and shows the "no walk path" icon on something that is done. I could special-case CBuildable and start the routine after autocomplete, or check completion inside that routine. Deferring the first step by one frame inside YieldRoutine is simpler, and it works the same way for every routine, so callers always finish their setup before the routine body runs.

With this change every routine starts one frame late. That includes real time routines, and a routine cancelled in the frame it starts will probably never run a step at all. Callers that expect an immediate first step need a look. The class summary should say the routine starts on the next frame. A test should place a generated structure, autocomplete it, and check that no walk-path icon shows. It should also check that cancelling before the next frame means the body never runs.